In a level, the god-state powers act as if the player owns none of them, even after the player has earned them and the main menu shows their masks as active. Owned powers should be recognised in levels from the same save data the main menu reads, so they can be used. The game also needs a way to grant a power to the player.

Right now GPowerManager.IsPowerOwned returns false for every EPower. Any code that checks ownership before offering a power therefore treats all of them as locked. Meanwhile the main menu decides each mask's colour from a saved int under Savenames.GodPowerPrefix plus the power name, and that value is compared to EMask.ACTIVE. So ownership already has a stored form. I'll read that same key through SaveLoad.GetInt with a default of 0 and count the power as owned only when the value equals (int)EMask.ACTIVE. Keeping a separate flag or a list inside the manager would let the two views drift apart. It also probably wouldn't survive the main menu's new-game reset, which zeroes these keys.

For granting, I'll add SetPowerOwned, which writes ACTIVE under the same key. That keeps the key format in one place. It needs a using for LantaRa to reach SaveLoad, Savenames and EMask. Tests should check two cases. A power saved as ACTIVE must count as owned in Level_01. A missing or zeroed key, as after new game, must count as not owned.